Registering a GenericObserver for one or two notifications is clumsy today. The constructor, Add and Remove only take a string array, so every caller has to build an array by hand. Callers should be able to pass notification names directly as a comma-separated list, and existing array-based calls must keep working.

GenericObserver's constructor, Add and Remove each take a string[] of notification names, skip a null array, and call addObserver or removeObserver on NotificationCenter.defaultCenter() for each name. Marking those parameters params lets callers write the names inline. Calls that already pass a string[] bind the same way, so they should keep compiling. Remove(string[]) sits next to a single-string overload whose parameter is notificationName, and Add probably does too. A call with one string still picks the exact single-string overload, so its behavior stays the same.

One edge case: with the constructor now params, new GenericObserver(cb) with no names passes an empty array instead of failing to compile. That registers nothing, which seems reasonable. A literal null still gets through, and the existing null checks handle it. The other dataset manager files now name Externals.Datasets.BaseClasses.DatasetManager in full. That looks like ambiguity cleanup rather than something this signature change needs, but it is worth a quick look. A test should pin down that inline names, an explicit array, a single string and zero names each register exactly the expected observers.